A playback bookmark can cover several cameras, but the tests only ever prove it with one, because the shared recorded-camera fixture can produce a single recorded FILE camera and nothing more. Bookmarked footage from different cameras is meant to be kept apart, one folder per camera under the bookmark, and only a two-camera test can show that. I want the fixture to be able to record extra named cameras the same way, under the same partition, and hand back each one's first time record. Then the bookmark test can check both cameras' kept footage.

Today the fixture's lazy getter does all the work inline. It builds a fresh Root under the temp path and creates a "source" folder beneath it. It points local storage at Root, then inserts a FILE camera with plate detection off, recording on and RecordToHour set to 24. If the clock is past second 50 it waits, so the recording stays within one minute. It then opens the ALPR view, drops the camera into a free channel, pumps for 3500 ms and removes it again. After that it polls TimeRecordRepository for up to 5000 ms. If no time record arrives, it deletes the camera and throws with the slave and record-time state. Otherwise it stores Record, RecordPath, MinuteFile and _camera.

Bookmark saving is changing so that each camera's kept footage goes into its own folder under the bookmark id, instead of all cameras sharing the bookmark folder. That needs a test with two cameras in one bookmark, and the fixture can't give a second recorded camera. Copying the whole recording sequence into the bookmark test would duplicate the minute guard and the retry-and-throw handling. So I'll move the part from creating the source folder through finding the first time record into a public static helper. It takes a camera name and returns the camera plus its first record through an out parameter. The getter then calls it with "Playback gate" and keeps setting its statics from the returned record, so the cached fixture behaves as it did.

The helper records under the same Root and reuses the same source folder. Directory.CreateDirectory does nothing if the folder already exists, so a second call is harmless. The helper reads Root, which only the getter sets, so callers have to call Get() first. The bookmark test does. Extra cameras aren't cached, and the helper only deletes the camera on failure, so the caller owns cleanup. I'll say that in the doc comment.

The second camera records some seconds after the first and may land in the next minute, since each call only guards its own start. So the test shouldn't assume both share a minute. It should pick the bookmark's "to" point from the second record's hour and minute plus 59 seconds, and expect ToTime to be that record's TimeStart shifted to second 59. FromTime stays tied to the first record's minute start.

Other code has to change with this. GetNewPathName in the playback view model must append the camera folder after the bookmark id. Because the path gains a level, the folder-creation helper in the settings view model must read the dd_MM_yyyy date from parts[Length - 3] rather than Length - 2, and its doc must say the date folder is two above the last segment. Deleting bookmark subfolders now goes one level deeper, so time records for each subfolder need removing through RecordCameraViewModel.DeleteTimeRecord before the folder goes. Whether anything else reads bookmark paths at the old depth still needs a look.

The test should pin down several things. The saved bookmark's CameraIds must equal both ids in channel order. For each camera, the minute file "vid_" plus minute plus ".nit" must exist under the bookmark folder, then the camera id, then the start hour. And each camera must have a time record whose RecordPath is the bookmark folder joined with that camera's id. That checks the file copy and the database rewrite per camera, not just the folder as a whole.